When a member checkout fails, either because of an error or because a discount package balance is too low, each checkout form repeats the same inline logic to offer releasing the member's business lock. This logic is copied across several forms and several failure paths. Every failed checkout should release the member lock the same way from one place, so the behavior cannot drift between copies.

Today each failure path in the checkout form runs the same steps: roll back the transaction, show a message, and then, if mi is non-null, has a non-empty MemberName and BaseProcess.IsSingleClient is false, open a new FrmBizUnlock for that member as a modal dialog over this form. The same block appears three times here: the generic error path, the discount package balance-insufficient path, and the outer catch-style path. It also appears in at least one sibling checkout form. Any tweak to the guard, such as how the single-client case is treated, would have to be repeated in every copy. I'm moving the guard and the ShowDialog call into a static FrmBizUnlock.Release(owner, member) and calling it from each site.

A static method on FrmBizUnlock keeps the knowledge of when unlocking applies next to the dialog, rather than in a shared base form that these checkout forms may not have in common. Release must accept a null member and must keep the exact same conditions, including empty MemberName and single-client mode. Other callers that show FrmBizUnlock directly still need a look. A test should confirm that no dialog appears for a null member, an empty name, or single-client mode, and that it does appear otherwise.